The watermark margin and image fields on JpgMain are misspelled "watermar_" and "watermarImage". They are public statics that several forms and the batch encoder read and write. They should be spelled "watermark" consistently so the code reads correctly and searches for "watermark" find them.

Right now JpgMain declares watermar_TB_Margins, watermar_LR_Margins and watermarImage as public statics. This file's handlers OnMarginsTbChanged and OnMarginsLrChanged write the numeric values into them after saving to the ini. The misspelling is the whole problem. Nothing behaves wrongly, but the names sit next to correctly spelled ones like watermarkLocation and isWatermark. I rename the fields rather than add correctly named aliases. Aliases would leave two names for the same state and invite drift.

Because the fields are public and static, every reference has to move in the same change or the build breaks. That means the declarations and the reset block, the config loading, the other watermark form and the batch encoder that parses the margin token. I also update the comment that mentions watermarImage. The ini keys TB_Margins and LR_Margins keep their names, so saved settings still load. A clean build is the real check. It is probably also worth a quick run to confirm the margins saved in the config are still applied.